When Authenticate is called with a wrong password, SessionManager still raises StatusChanged with AUTHENTICATED ("User authenticated."), even though CurrentAuthenticationStatus is not Authenticated. Listeners then believe a failed login succeeded. The event should fire only when authentication really succeeds, and a test should cover that.

Right now Authenticate calls OnStatusChanged with SessionStatus.AUTHENTICATED unconditionally after its branches finish. This happens whether it took the anonymous path, the credentialed path, or failed. So a wrong password leaves _currentAuthStatus short of Authenticated but still tells subscribers the user is in. I'll guard that notification on _currentAuthStatus == AuthenticationStatuses.Authenticated. Tracking success separately would be redundant, since the status field is already the source of truth that SessionIsValid and callers read.

While in there, I notice both success paths can replace or reuse _timer without unhooking SessionTimer_TimedOut. Repeated authentication would stack handlers on an old timer. So I'll unsubscribe before assigning a new timer, and on the anonymous path too. The existing wrong-password test should subscribe to StatusChanged, collect each CurrentStatus, and assert the list stays empty after the failed Authenticate. That pins down that no AUTHENTICATED event leaks on failure.